The "Update Families in Project" command still runs the update by calling a static entry point with an odd name, ZALTEZAExecute, on the external-command class. It passes a ref message, null elements, the merged library configuration and an XML repository factory by hand. Once libraries are confirmed available, the command should start the update the same way the rest of the SmartBrowser now starts its commands.

Today the command loads the merged browser libraries configuration. If AvailableLibraries is null or empty, it returns Result.Cancelled without showing any form. Otherwise it calls ExternalCommandUpdateFamiliesFromModifyForm.ZALTEZAExecute with UiApp, an empty ref message, null elements, the configuration and familiesXmlLibraryRepositoryFactory. The static name is unclear, and the ref message is thrown away. The modify-families command is also moving to a Commands namespace, where it is started with new CommandModifyFamilies().Start(UiApp). So I switch this call to new CommandUpdateFamiliesFromModifyForm().Start(UiApp) and change the using from ExternalCommands to EvriTra.Revit.SmartBrowser.Commands. The EvriTra.Common.Command using goes away with it.

The new command receives only UiApp. This command no longer hands over the configuration or the repository factory, so whether they still need building here needs a look. So does whether the new command gets its libraries another way. The empty-library guard stays, and a test should pin that an empty or null library list still cancels without opening the form. It should also check that a populated list returns whatever Start returns.